When a shortcut catalog is loaded from JSON with a missing or null shortcut ID, label, note or destination, or with a null bookmark value, validation fails with a null-reference or argument-null crash instead of a normal rejection. Such catalogs should be turned away with the usual "invalid catalog" error and its existing message, so a malformed file is reported cleanly rather than crashing the load.

The validation loop in ShortcutCatalog already handles a null shortcut element, but then trusts its required string properties. Deserialization can leave Id, Label, Note or Destination null when the JSON holds an explicit null or leaves the key out. ValidID(shortcut.Id) probably dereferences its argument. shortcut.Label.Trim(), Characters(shortcut.Note) and Encoding.UTF8.GetByteCount(shortcut.Destination) all fault on null, the last with an ArgumentNullException. The bookmark check reads b.Value.Length the same way. Group and Icon already get an "is not null" guard because they are optional. The others are required, so null has to be rejected, not skipped.

I'll put the null checks at the start of the existing conditions. Short-circuit evaluation then stops before any dereference, and each case throws the CatalogException.Invalid that already covers it, with the same messages. I'm not making the properties non-nullable or adding a separate pre-pass, because this keeps the failure path identical to other invalid data. The Id check goes ahead of ValidID and ids.Add. The other required strings go ahead of the label trim. Tests should feed JSON with an explicit null and with a missing key for each of the four fields, plus a bookmark whose value is null, and expect CatalogException rather than a null-reference or argument exception.